After the tutorial match pays out and the game returns to the menu with the "A REAL MATCH" dialog, the test stops there. Nobody checks that the player can actually start that real match. The tutorial flow should continue from that dialog into a real game, and the Android side should be told a real game has been entered.

The tutorial test walks the match, then the reward. It resumes to scene 1 UIMain and checks for "dialog: A REAL MATCH". It ends by asserting that no "Exception" appears in the captured output. Nothing covers accepting that dialog. I'm renaming the test so its name says the real match is entered, not just that the game goes back to the menu. The next tutorial step, buying and opening a pack after the real match, depends on that match having been entered and recorded. That flow is in the other session-based test.

In the same session, I accept the dialog with BTN_DIALOG_YES. Then I go through quick play, team choice and clothing choice, waiting where scenes load. I assert that "android: setEnterRealGame()" is logged and that "scene 4 Game" is reached. The exception check should also cover this last stretch, so I add it to the concatenated output. The waits (3 and 2) are guesses at load time and probably need checking if the run is flaky.